When parties are imported from a CSV or Excel file, any bank account created from a row has no account holder name, even though the row carries the party's name. Imported bank accounts should record the party name as the account name, so that parties exported and then re-imported keep their bank details intact.

In PartyFileImporter, each row with a non-blank AccountNo produces one BankAccounts entry. That entry gets BankName, AccountNo, IFSC and Primary = true, but AccountName is never set. Parties are now being exported and imported back (the new export button and the round-trip test both rely on this), and the test party's bank account has AccountName equal to the person's name. Without a value, the imported account differs from the one that was exported. The row has no separate account-name column, so the most reasonable value is the party name, row.Name, trimmed the same way the rest of the import treats names.

One edge case is row.Name being null. That would throw on Trim. I expect rows without a name are rejected before this point, but I should confirm that. Another question is whether the exporter writes the party name or the bank's own AccountName. If those two can differ, the round trip loses information, and that also needs a look. The test should check that a re-imported party's bank account has AccountName equal to the party name, for both CSV and Excel.